In the member status window for guild battles, the methods that create a grid item for a member and that update an existing item both hold the instantiated or found GameObject in a local called `obj`. That name says nothing about what the object is, which makes these methods harder to read and review. Give the local a descriptive name that shows it is the member's grid item. Behavior must stay exactly the same.

In the method that builds a member's row, a GameObject is instantiated from `gridItemResourceObject`. It is named with the member's `userID` formatted as eight digits, given a `MemberStatusGridItem` component, parented under `gridObject`, and reset to zero local position and unit scale. `SetMemberStatus` looks that row up again with `FindChild` using the same eight-digit name, takes its gameObject if the child exists, and forwards `guildType` and the status to the component. Both methods call the local `obj`, which is vague, and `SetMemberStatus` already uses `child` and `memberStatusGridItem` for its other locals.

I'll rename the local to `itemObject` in both methods so it reads as the grid item itself. The name is local to each method, so nothing outside them depends on it. I'll keep the null checks, the `FindChild` call and the `as GameObject` cast as they are. Modernizing those would change more than naming and belongs in a separate change. Because this is a pure rename, I don't need new tests. A quick check that members still appear in the grid, and that their statuses still update, is enough to confirm nothing shifted.